In the horizon control model, when a flip or rotate is applied, the inverted center point is not computed from the same flip/rotate info that decides whether an inversion is needed. The angle is inverted from the info the check looks at, but the center point is inverted from the document's flip-rotate image manager. If these two sources ever differ, the horizon line's position and its rotation disagree. Both should be inverted from the same settings. The surrounding code should also be tidied where it has needless temporaries and over-qualified names.

In the flip/rotate handling, the center-point branch and the angle branch are both guarded by the same condition: flipRotate is non-null and FlipRotateHelper.CheckForFlipRotate(flipRotate.FlipRotateInfo) holds. Inside the guard, the angle branch passes flipRotate.FlipRotateInfo to InvertFlipRotateTransformAngle. The center-point branch instead reads Document.FlipRotateImageManager.FlipRotateInfo and passes that to InvertFlipRotateTransformPoint. So the decision to invert and the inversion itself can use different data for the point. The document's manager may hold a newer or older state than the flipRotate object in hand, and I can't be sure the two always match. In that case SetCenterPointFromCore could get a point transformed for the wrong orientation, while SetRotationFromCore gets a correct angle.

The simplest consistent fix is to have the center-point branch use flipRotate.FlipRotateInfo, the same object the guard checks and the angle branch uses. I prefer that to switching everything to the document's manager, because the guard already depends on flipRotate and it is known to be non-null there. While in this code I also drop the single-use locals: the imageSettings temporaries and the radianAngle alias that only forwards angle to SetRotationFromCore. I shorten Filters.Events.FiltersEvents.SkyReplacementFilterChanged to FiltersEvents.SkyReplacementFilterChanged. That shorter form probably relies on an existing using for the Filters.Events namespace, so I need to confirm it still resolves.

A test should apply a flip or rotation and then check that the center point sent through SetCenterPointFromCore matches InvertFlipRotateTransformPoint run with flipRotate.FlipRotateInfo. It should do this in a setup where the document manager's info differs from that object. With no flip or rotation, the else paths should behave exactly as before.